The gameplay collision handlers have casts that change nothing. `lCollision.EntityA` is cast to `EntityFarseerGeometry` just to reach `Parent`. `lBubble` is cast to `EntityBase`. `Globals.CurrentFrameUID` is cast to `long` before it is stored. These casts make the code harder to read and suggest type conversions that do not happen. They should go, and behaviour must stay exactly the same.

The letter-hit and dead-peg handlers flag the collided object for deletion through `((EntityFarseerGeometry)lCollision.EntityA).Parent`. The bubble path uses `((EntityBase)lBubble).Parent`. The green-block guard stores `(long)Globals.CurrentFrameUID` into `iLastGreenBlockCollisionFrame`. As long as `Parent` is reachable from the declared type of `EntityA` and of `lBubble`, the downcast and upcast only add noise. The `long` cast changes nothing if `CurrentFrameUID` is already `long` or widens to it implicitly. That is probably the case, because the guard just above compares the two values with no cast. I still need to confirm each declared type in the project. Otherwise dropping a cast either fails to compile or silently changes which member is bound.

I remove the casts rather than add typed locals, because nothing here needs the more specific type. One difference remains. The downcast on `EntityA` would throw if the entity were not `EntityFarseerGeometry`, and now it no longer throws. That only matters if something relied on it. The same cleanup is being made in the related gameplay and particle files. No new test is needed. The existing letter, peg, bubble and green-block behaviour should stay the same, and a clean build is the main check.